On the goddess panel, if the player taps Promote and then switches to a goddess they have not recruited yet before the server answers, Promote stops responding. Going back to the recruited goddess and tapping Promote again does nothing, so the player cannot keep upgrading and probably has to leave and reopen the screen. A promote answer that arrives while an unowned goddess is selected should leave Promote usable, so the next tap on the recruited goddess sends a new request. This needs a regression test built on the shipped MainGame view.

Tapping Promote sets isPlayingUpgradeAni to true before the online operation goes out. That flag blocks further taps until the server result and its animations finish. The comment there says handleOnGoddessGainExp does not clear the flag itself, so the flag is probably cleared at the end of the upgrade animation. The answer handler, and another handler nearby, look up the goddess for selectedGoddessID, and when character.GetGoddessByID returns null they return early. If the player has moved to a goddess not yet recruited while the request was in flight, that lookup fails. No animation runs, nothing clears the flag, and Promote stays blocked with no way out.

The smallest fix is to clear isPlayingUpgradeAni on both early returns where the goddess is null. I could try to keep the goddess ID the request was sent for and animate that one, but that changes what the player sees while another portrait is picked, and it is a larger change. Clearing the flag matches what the player sees: no animation plays, so nothing should be holding the lock. I'll also rewrite the comment at the point where the flag is set. It should say the handler clears the flag only when the selected goddess is not owned, so the next reader isn't misled. Other paths that set this flag may need the same check, and I should look at them.

One edge case is a second promote tap during the window before the answer arrives. It is still blocked, which is right. The item spend should come only from the requests that actually go out. With 3 of item 1 and two successful promotes, 1 should be left, assuming the cost at this level is 1 each.

The test should drive the real prefab. It adds a second goddess, Dusk, to the Goddesses config, re-inits GoddessCore, and logs in with only goddess 1 owned. It instantiates the MainGame view and adds the GUI colour table the portraits need. Then it clicks Promote, selects Item2, and waits for the first GoddessGainExp answer through OnExecute. After that it selects Item1, clicks Promote again, and waits for a second answer. A second answer arriving, along with the item count falling to 1, shows that Promote was left open. The hook is removed and the behaviour disposed in a finally block.